The EF6 field in the public-service employee information screen still offers and shows the old career-group labels ("einfacher", "mittlerer", "gehobener", "höherer Dienst"). These categories no longer match what the report has to contain. The field should instead use four numbered task-area categories, shown to users as "Aufgabenbereich 1" to "Aufgabenbereich 4". This applies to the list grid, the history and effective views, and entry and saving. Without the change, users record a classification the reporting no longer asks for, and the saved values don't match the required categories.

Today the EF6 value of an employee's public-service record is typed by PS_EF6_ENUM. Its members are named after the four career groups: EINFACH, MITTEL, GEHOBEN and HOEHER. Grid column 6 of the information employee list shows the matching German text, for example "mittlerer Dienst" for a record set to MITTEL. When a user types "gehobener Dienst" into that column and saves, the stored history carries PS_EF6_ENUM.GEHOBEN. The history list frame and the effective list frame render the same texts.

The need comes from the content, not from a bug in the mechanics. The classification itself has changed, from career groups to numbered task areas. So the enum members and their display texts both have to change. The existing order maps neatly onto the new one: EINFACH becomes the first category, MITTEL the second, GEHOBEN the third and HOEHER the fourth. I'll name the members K1 through K4 and give them the labels "Aufgabenbereich 1" through "Aufgabenbereich 4". I considered keeping the old member names and only swapping the captions. That would leave code saying GEHOBEN while users see "Aufgabenbereich 3", a mismatch that invites mistakes. Renaming the members keeps the model honest, and the compiler will point me to every use that needs updating.

Beyond the enum, I need to check where the display strings come from. That might be a text table, a lookup used by the grid's column 6 editor, or attributes on the enum. I also need to check what raw code each member persists as. If the stored code stays the same per position, existing records keep their meaning under the new label. If the codes change, existing data would need migrating. I have to confirm this in the store mapping before settling it. Any export or report code that switches on the old member names will also need the new names.

Several tests exercise this field and all need updating. The fixture seeds Meier with the second category, Schulz with the fourth and Becker with the first. The list test expects row 0, column 6 to read "Aufgabenbereich 2". The save test types "Aufgabenbereich 3" and expects K3 in the saved history. The validation test, which checks that a missing "Gültig ab" blocks saving, only needs its typed value changed. The history test saves a new version with the third category and expects exactly that label in the history grid.

The effective-view assertion needs a small rework. It used to put "mittlerer Dienst" first by ordering on whether the string starts with "m", which only worked because of the old wording. With the new labels both strings share a prefix and differ only in the trailing number. A plain OrderBy gives "Aufgabenbereich 2" before "Aufgabenbereich 3" deterministically, without depending on the grid's row order.

The tests should pin down the full round trip for the new categories. Seeded enum values must render as the right "Aufgabenbereich N" text. Typed text must parse back to the right member on save. The history and effective frames must show the same labels. The first and fourth categories only appear in seeding here, so the lookup for those two is worth checking directly too. That would catch a mapping slip at either end.